The cleared/uncleared payments report is slow on larger date ranges because it looks up a ticket number separately for every check row. It should return the same rows much faster. When a payment covers several tickets, the ticket number shown should be consistent from run to run instead of whichever one the database returns first.

When the rows are built today, each check in `checks` triggers its own query. That query runs against `context.AccountPayableLineItems`, filters on `CashierId == c.Cashier.Id`, and takes `FirstOrDefault` of the ticket number. A report with hundreds of checks therefore makes hundreds of round trips. The query also has no ordering, so when a cashier entry has several line items the ticket shown is arbitrary. The yards and customers are already loaded up front into dictionaries, so I'll handle tickets the same way. I'll collect the cashier ids and run one query that keeps only line items with `CashierId.HasValue` and an id in that list. It projects the cashier id and ticket number, and after materialising it groups by cashier and keeps the `Min` ticket number. Min gives a stable answer where the old query did not.

Inside the row lambda I'll use `TryGetValue` on a `long`, so a cashier with no line items falls back to 0. That probably matches what the old `FirstOrDefault` gave for a value type. One thing I'm not sure about is a very long id list inside `Contains`, which becomes a large IN clause; I'll keep it in mind. Tests should cover several checks with known tickets, a cashier with several tickets (lowest shown), and a cashier with none (0).